The site-weld tick marks on drawings ignore the site width setting. Both routines that draw the ticks for site (field) welds size them by the shop width instead. So changing the site width does nothing to the ticks, and site and shop welds cannot be told apart by size. The ticks should take their length, height and symbol size from the site width. Then a user who sets a site width of 3 gets site tick symbols twice that height, 6, whatever the shop width is. This matters so that field welds read correctly on the sheet.

Both tick-drawing routines here draw site welds. They take their colour from x_AutoWeldParams.Site.ColorIndex, but every size comes from x_AutoWeldParams.ShopWidth. In the first routine, length_dir and height are ShopWidth times the view scale. The symbol's Attributes.Height is 2 times ShopWidth. The second routine does the same with length_dir, height1 and the symbol height. The colour follows the site settings while the geometry follows the shop settings. That mismatch is the bug: SiteWidth is never read, so a user's site width has no effect on the ticks.

The fix is to read SiteWidth wherever these two site routines read ShopWidth now. That covers the helper line length, the tick height and the symbol height. It leaves the tick spacing alone: 0.5 times the view scale, plus the height. I considered reading site width once into a local or a shared helper. That would touch more code than needed, since the pattern is already spelled out in each routine, so I swap the name in place. The comment explaining the step also refers to ShopWidth. I update it to say SiteWidth so it still matches the code; the numbers stay the same, 10 + 5 = 15 at scale 10 with width 1. I am not changing any code that draws shop welds, which should keep using ShopWidth. It is worth checking that no other site path still reads the shop value.

On edge cases: if a project never sets SiteWidth apart from ShopWidth, output stays the same only when the two values are equal. I should check how SiteWidth defaults. The test restores SiteWidth to ShopWidth afterwards, which suggests they are meant to start equal. A zero or negative site width would give zero or negative tick sizes. That is no worse than today's behaviour with ShopWidth, and I leave it alone.

A test should set SiteWidth to a value that differs from ShopWidth, such as 3, and run autoweld. It should then check that every saved site tick symbol has height 6, which is 2 times SiteWidth. In the test data those are the Symbol marks with SymbolIndex 20. The test should restore the parameter in a finally block so other tests keep the default.